The cooktop models (BaseCooktop, Zone and the concrete cooktops) are currently kept out of this app's build behind a COOKTOP_MODELS guard, so Stove settings and the assistants cannot use BaseCooktop, the JalsaRa cooktops or SelectedZone. I want these models compiled unconditionally in this app. Parts that depend on the other app's cooktop view, command types and cook controller should stay excluded unless those features are present, so that the models build on their own.

BaseCooktop currently assumes the other app's environment. It imports Command and CommandResult from DataModel.Cooktop. It computes ZoneStatusTextSize from CooktopView.FullSize and _cooktopView.Height. SelectedZone is taken from Zones.FirstOrDefault(zone => zone.IsDisplayed), and DisableNonGuidedZones calls into each zone. Device.RuntimePlatform is used for the iOS/Android offsets. Once the COOKTOP_MODELS guards in Stove and the assistant files go away, this file has to compile without the other app's view, commands and cook controller. So I'll wrap the Command and CommandResult aliases in COOKTOP_COMMANDS. ZoneStatusTextSize and SelectedZone go under COOKTOP_VIEW, since IsDisplayed is probably tied to that view. DisableNonGuidedZones goes under COOK_CONTROLLER, matching the guard the assistants already use. I'm adding a file-local alias, Device = Xamarin.Forms.Device, because Device is probably ambiguous with another type once the cooktop namespaces resolve.

I prefer fine-grained guards to keeping the whole model behind one symbol because Stove needs the concrete cooktop classes. Empty namespace declarations cover the using directives (States, CookProcessExtensions, Properties, Services.Settings, DataModel.Cooktop) whose types live elsewhere. Zone.cs also stops calling SettingsService and Resources and uses Colors and I18nString instead. Callers of BaseCooktop.SelectedZone, ZoneStatusTextSize or DisableNonGuidedZones still need checking, because they now only compile under their symbols. A test should build the project with none of COOKTOP_VIEW, COOKTOP_COMMANDS or COOK_CONTROLLER defined. It should also check that ZoneNumberTextY still returns 0.255 on iOS and 0.3 elsewhere.